When an enemy's defense is higher than the damage of a hit, the hit probably turns into a negative amount: the enemy gains health, a Leech card drains the player, and the shown number is negative. Such hits should do nothing and show 0.

Damage is probably the attack value minus the enemy's defense, with nothing stopping it from going below zero. A high enough defense, for example an enemy at level 40, would then turn a Normal hit into healing. A Leech hit would move health the wrong way on both sides. The hit number on the enemy's hit sprite would read negative. I want to clamp the amount at zero at the point where it is computed, which still needs a look. I would rather not clamp in the health manager, which may need to accept real healing, or only in the label, which would leave the health wrong. A hit that exactly equals the defense already yields 0 and should stay that way. The Leech path must use the clamped value so that the player gains nothing.

The existing rule test already checks one Leech hit that moves health to 50 + 19 and 51 − 19. The new checks continue from those values. After raising `battle.enemy.level` to 40, I run a Normal hit and a Leech hit, both physical, through `EnemyHitLoad`. I also enable the card game and tap `BasicAttack` so that the real input path is covered, then let 15 frames pass. I assert that both healths are unchanged and that the `EnemyHitEvents` hud text is "0".